Two click handlers in the main form use unclear local names. In lblDate_Click the current time is held in a variable called Tiny, and mnuAbout_Click builds the About dialog into FormX2. These names say nothing about what they hold, which makes the handlers harder to read. They should be given descriptive names, with behaviour unchanged.

In lblDate_Click I read System.DateTime.Now once into a local and use it to fill lblTime with the long time string and lblDate with the long date string. Reading it once means both labels show the same instant, and I want to keep that single read. Only the name Tiny is the problem, so I'll call it now. In mnuAbout_Click I create an fclsAbout1 and call ShowDialog on it. FormX2 reads like a generic numbered form, so frmAbout is the better name.

Both locals are scoped to their own method, so renaming them touches nothing else in the file or the project. I'm deliberately not inlining DateTime.Now into each label assignment, because two separate reads could let the time and date labels disagree at a boundary. A test has little to check beyond confirming the form still builds and that clicking either control behaves as it did before.